The training and sale tests expect the wrong money. They assume a training costs 300 yen, so every balance after a training is 700 yen too high (1200 instead of 500, 1300 instead of 600, 1400 instead of 700). The teacher-training test also trains the default first card, which is a different card from the one the cost figures should describe. The tests should check the real cost of training card 101 at level 10 (1000 yen), both as the estimate on the material screen and as the amount spent, so pricing regressions get caught.

Right now these tests check the money flow of training against a cost of 300 yen. CombineTrainsTheBaseCardWithAMaterial asserts `text_useYen: -300`. The balances in the other two tests build on that: the sale test expects `text_beforeYen: 1200 yen` after the last limitbreak and 1300 after selling, and the teacher test expects 1200 before and 1400 after the teacher sale. The card being trained is level 10 of 40, and the training it gets is 1000 yen, not 300. Every balance after a training is therefore 700 yen too high, because 1000 minus 300 is 700.

The teacher-training test has another problem. It taps `e_selectCardBT` with no index, so it trains whatever card comes first, and its assertions (`text_afterLv` 5, `text_expUpNum` +220%) describe that card. I want all three tests to work on the same known card, 101, so the cost figures mean one thing. Selecting `e_selectCardBT 1` picks card 101. Its expected result is then level 11 with +120%, which already matches what CombineTrainsTheBaseCardWithAMaterial asserts for 101.

I could instead keep the old card and only change the yen numbers. But then the teacher test would describe a card whose cost I have not pinned anywhere, and the comment above it would stay vague. Naming card 101 and "level 10 of 40" in the comments makes the expected 1000 yen easy to read from the test itself. I also add `text_useYen: -1000` to the teacher test, so both trainings check the amount spent, not just the balances that follow from it.

The other gap is the estimate. When a material is chosen, the screen probably shows the coming cost in `text_payment`, and nothing checks that today. I put an extra "dump" right after the material is selected and before `e_sideOkBT`, so the text tree is captured while that screen is up. Then I assert `text_payment: 1000 yen`. The estimate and the amount actually spent should agree, and checking both at 1000 pins that.

A few things need care. In the teacher test, the IndexOf with a start position at `sale` must still find the 700 yen balance after the sale request. The 500 yen balance must come before it, and the `text_afterYen_agree_tenkou: 700 yen` preview must also come before the sale. I keep the check that exactly two limitbreak requests are made. I also keep the last `text_card` and `text_teacherNum` values (0/100 and 1 students), because selecting a different base card should not change which teachers or cards get sold. If the server data gives card 101 another level or cost, these checks will fail, and I will have to look at the data, not the tests.

In the end the tests should check these things: the 1000 yen estimate on the material screen, the 1000 yen spent in both training paths, the trained level of 11 and +120% for card 101, and every later balance (500, 600, 700) before and after the sales.